When serial data arrives while the receive ring buffer is already full, the buffer's contents are silently wiped out rather than the extra bytes being dropped. Disposing the stream also leaves it attached to the serial port. Both should behave properly so that long-running readers keep their data and release resources.

In port_DataReceived, the copy loop stores the byte at end, advances and wraps end, and only then checks whether (end + 1) % readBuf.Length == start. That check stops one chunk correctly, leaving the ring one slot short of start, as the comment intends. But the next chunk starts by writing unconditionally, which pushes end onto start. Since end == start probably reads as "empty", everything buffered is lost. The fix is to move the full-ring check ahead of the write so nothing is ever stored into a full ring. That keeps the 4095-byte capacity stated in the comment and avoids adding a separate count field. A test should fill the ring, deliver another chunk, and confirm the buffered bytes are still readable and that the excess was dropped.

The class also never detaches from port.DataReceived and never closes receiveEvent. So a disposed stream stays reachable through the port and keeps getting callbacks. I want to override Dispose(bool) so that, when disposing, it removes the handler (delegate equality makes a new delegate work for this) and closes the event, then calls base. One thing still needs a look: a callback that is already running during Dispose could call Set on a closed handle.